The check for whether any furniture is placed in the scene, and the collection of MD5s for placed furniture, find nothing. Placed models no longer sit on the Model layer. Both functions should find the placed furniture again, so that save and resource logic sees what the user actually placed.

`IsFurniture` and the routine that gathers the MD5s of placed furniture both call `GetSceneAllObjects` with `LayerMask.NameToLayer(LayerName.Model.ToString())`. They then read `ObjectData` from each object they get back. Placed models are now put on the `Furniture_Invisible` layer; that change is probably elsewhere in the project. So filtering on the Model layer returns nothing, or the wrong set of objects. `IsFurniture` then undercounts, and the MD5 list comes back empty.

The smallest fix is to filter on `LayerName.Furniture_Invisible` in both places and keep the iteration and `ObjectData` handling as they are. I'll add a short comment saying this layer holds placed models, because the name doesn't suggest it. I could have searched by component instead of by layer, but that changes the behaviour more broadly. I still need to check whether anything else in the project is put on `Furniture_Invisible`. If it is, the `ObjectData` check has to cope with those objects. Other callers that use the Model layer to mean "placed furniture" need the same review. A test should place a model, then confirm that `IsFurniture` counts it and that its MD5 appears in the list.